The text screen the player prints after each command lists buttons and toggles, but it never shows the little badges the game lights on them: the red dot, the shop's limit-buy mark, and the fire hall's guide mark. So nobody using the text player can tell that, for example, the mystery store has something new at login, or when that badge clears. The screen should show these badges next to the controls that carry them.

Describe walks each child and prints a line per control. A toggle prints its path with "(on)" or "(off)", and a button prints "<button>", plus "(off)" when it is not interactable. Nothing looks at the badge children that FocusMgr turns on under a control, which are probably named FocusTag, LimitBuyTag and GuideTag. So a badge is hidden from anyone reading the screen. Describe still goes on to walk the children afterwards, but only to print text or nested controls, so a badge either shows up as some odd line or not at all.

I'll add a small helper that takes a control, looks up each of the three tag names directly under it with Find, and appends " (Tag)" for each one whose GameObject is activeSelf. I'll call it on both the toggle and button lines. I'm checking activeSelf rather than activeInHierarchy so the result reflects what FocusMgr set. A test should click through to the main panel, see "ButtonMysteryStore <button> (FocusTag)", open and close the store, and then see the plain "<button>" line with no badge.